The template dialog builds its template folder path from a URL that depends on which page is being viewed, so pages in subfolders point it at the wrong directory. Template files whose names contain quotes or markup characters also break the generated option list.

In the constructor, `_rootTemplateFolder` comes from `Page.ResolveClientUrl(templateFolder)`. That result is relative to the current request, so it can look like "../templates" or "templates" depending on how deep the page sits. The code then appends it to `GetAppPath()` and uses it for `Directory.Exists`. That mixes a client-relative URL with a filesystem root and gives a different, often wrong, folder from nested pages. I want a path that is relative to the application root, independent of the page. So I resolve it with `Page.ResolveUrl` to get an absolute virtual path, pass that to `VirtualPathUtility.ToAppRelative` to get a "~/..." form, and trim the leading '~' and '/'. Trimming the leading slash matters because `GetAppPath()` probably already ends with a separator; I still need to check that. Only leading characters are trimmed, so any trailing slash stays as it was.

In the option list, the value and display text are concatenated raw. A filename containing an apostrophe closes the single-quoted value attribute early. So I encode the value with `HtmlAttributeEncode` and the display name with `HtmlEncode`. Whatever reads the posted value should get the original decoded string back, but that still needs a look. Tests should cover a dialog on a nested page resolving to the same folder as one at the root, and a template named with an apostrophe or '<' rendering intact.